The order-origin helpers (IsIfood, IsMeldaNia, IsDeliveryHub, IsOnline) still compare CODIGOPEDIDOORIGEM against their own origin enum, OrigemPedidos. Other order code is moving to the shared enums in CALVONO.Common. Keeping two lists of origin codes risks them drifting apart and classifying orders wrongly. These helpers should check against the shared origin definitions. Every helper must give exactly the same answer for every stored origin value as it does today.

Today each helper casts a member of OrigemPedidos to int and compares it with the nullable CODIGOPEDIDOORIGEM column. A null origin therefore matches none of them. IsOnline accepts only MobileEletronicos, MobileRestaurante, MeldaNia and DeliveryHub, so an Ifood order is not online. The problem is that OrigemPedidos is probably a second copy of the origin codes. Nearby code is already switching to the common enums, for example EntregaTipos in place of TipoEntrega and TIPO.Motoboy. This file should follow so there is one source of truth.

I will keep every member name the helpers use today and only point them at PedidoOrigens. The shared enum calls some of these origins MeldaNiaGratis, ComandaMobile and CardapioDigital. So it needs alias members named MeldaNia, MobileEletronicos and MobileRestaurante that equal those entries. Keeping the names avoids rewriting callers and keeps the code readable. I still need to confirm that Ifood and DeliveryHub exist in PedidoOrigens with the same numeric values that OrigemPedidos had. If any number differs, orders already stored would be classified differently. Any remaining uses of OrigemPedidos elsewhere probably need the same switch before the old enum can go.

A test should feed each relevant origin code through every helper and pin the results. It should check that a null origin gives false for all of them, and that Ifood stays out of IsOnline. It should also assert that each alias has the same integer value as the old OrigemPedidos member it replaces.